Several views in the teldera app use throwaway or misleading local names. A share link is called `strr` or `status`, a confirm result is `confirmConfig`, and URLs sit in variables that are declared outside their try blocks with a dummy "-" value. One method name is also misspelled. This makes the code harder to read and review. I want clearer names and tighter scoping, with behaviour left exactly as it is now.

In this view, `cmdShare_Clicked` builds the Play Store link in a variable called `strr`, which says nothing about what it holds. `cmdLogout_Clicked` stores the bool from `UserDialogs.Instance.ConfirmAsync` in `confirmConfig` and then compares it with `== true`. The data loader declares `uri = "-"` before the try block, but it is only ever assigned and used inside that block. The "-" placeholder is never read, so it only misleads. I'll rename these to `link` and `confirmed`, test the bool directly, and declare `uri` where it is first assigned. The `Preferences.Get("username", "-")` default is a different "-" and stays as it is. I'm choosing renames and narrower scope over pulling the request code into a shared helper, because the goal is readability with no change in behaviour.

The same pattern appears in the sibling views. There I'll rename `status`, `stat`, `GetHttps`, `res1`, `g`/`ee`, `loginClient`/`strLook` and `daList`, and move the URL declarations into their try blocks. On the login page, `Verificication` becomes `Verification`, so every caller of it has to be updated too. I still need to check those call sites. A test would need nothing new. Sharing should still send an empty Uri off Android, and logout should still act only on "Yes".